The sale-item report configures its grid columns by name, but the names it uses do not match the letter case of the column aliases its query returns (entry number, date, product name, amount, rate, quantity). The sibling sales, purchase and stock reports have the same mismatch. Each report's column names should match its query's aliases exactly, so the grid setup clearly lines up with the SQL. The hidden entry-number column must keep working for the double-click handler. Every column must still get the same width, header, format and alignment as today.

After clearing DataGridView1 and binding DtRep, the report looks up each column by a string name to set width, header text, number or date format, and right alignment. It also hides the entry-number column, which the double-click handler reads. The names in these lookups are written inconsistently: "Entry_No", "Entry_date", "prod_name", "amount", "rate", "quantity". Elsewhere the code states that these names must match the query's aliases, and here they probably do not match the casing in the SQL. Reading the setup against the query, the two do not obviously line up, and whether the lookup forgives the difference depends on how the column collection compares names. I do not want the report to depend on that.

The query is the source of truth, so I am changing the grid names, not the SQL. Changing the aliases would ripple into anything else that reads DtRep by name, such as the preview. The aliases are probably Entry_no, entry_date, Voucher_No, Prod_Name, Amount, Rate and Quantity, but I need to confirm that against the statement that fills DtRep before relying on it. Voucher_No already seems right. Only casing changes. Widths, the "Amount" header, Amountformat, "###0.00" for quantity, and the rule that btnPreview is enabled only after a build all stay as they are.

A name that matches nothing returns Nothing, and the next property access throws. So a mistake here turns into a crash when the report runs, not a cosmetic glitch. The entry-number column is the sensitive one. The double-click handler needs to be checked to confirm it reads the same name I use for hiding it. The same alignment is needed in the sales, purchase and stock reports. In the stock report, the Cost, price and Value columns are only present when chkcost is checked, so that branch has to be exercised both ways.

A test should build each report and assert that every configured column is found by its exact alias. It should check that the entry-number column is hidden but still readable on double-click. It should confirm the tax column's visibility still follows G_TaxSystem regardless of letter case.